Every place in the image gallery that fills the name list calls ToString() on the image path's Name. Name is presumably already a string, so the extra call adds noise. The name lists should be built from the name directly, with no change to which images appear or the order they appear in.

Four loops fill listShow and imageNameList side by side. One runs in the initial fill, and three run in the filter handling: a rating match, showing all images, and the fallback when no image matches the rating and "Error! Match not found!" is shown. In each loop the name is added as galeries[i].Path.Name.ToString(). Path looks like a FileInfo or similar, so Name is probably already a string. If so, ToString() just returns the same instance and only adds clutter. If Name is ever null it would throw, where passing the value straight through would not. I still need to check the type of Path to be sure Name really is a string.

I'm only dropping the redundant call in all four spots, so the loops stay consistent. Each one still adds to listShow and imageNameList in the same order, so the slider index and combobox index keep lining up as the existing comment requires. I'm not going to merge the duplicated loops into one helper; that's a separate refactor. A test should check that after each filter path, imageNameList matches listShow element for element by name and has the same count.